The E3 synch classes are hard to read because many local names do not say what they hold. In the warehouse-delivery sync, the bill found by ManualNo is called `entityByWhere_NoLock` and the id returned by `CreateDelivery` is called `gyshCode`. The sibling receipt, net-sale close and completion-check syncs use `handlerCode`, `dt_except` and `dtCount` the same way. The code is also cluttered with redundant casts and parentheses. These names and wrappers should be clearer so the success-logging flow is easy to follow. Runtime behaviour, database writes and log contents must stay exactly the same.

The delivery sync works like this today. It inserts a `GYAPIBillDownloadLog` row with `DownloadTime` set to `(DateTime?)DateTime.Now`. It then looks up an existing `ErpDelivery` by ManualNo and stores the result in `entityByWhere_NoLock`. If one is found, it flips the log to `IsSuccee = (true)` with that bill's `DeliveryID`, adds a row to `FBillTable`, and returns. Otherwise it calls `CreateDelivery` and keeps the result in `gyshCode`. It adds that to `FBillTable`, joins the ids into `BillIds`, and updates the log with `IsSuccee = (false)`. The exception path also writes `IsSuccee = (false)` along with the message.

Nothing here is broken. The trouble is how it reads. `entityByWhere_NoLock` describes how the value was fetched, not what it is. `gyshCode` is unclear and reads like a code of some other kind, when it is really the new delivery's id. The comments around this block explain a subtle rule: the log stays unsuccessful after creation and only turns successful on a later run that finds the bill. Readers have to get past these names to follow that rule. The cast and the parentheses add noise and carry no meaning. Assigning `DateTime.Now` to what is probably a nullable property converts implicitly, and `(true)` is just `true`.

So I rename locally to `existingDelivery` and `deliveryId`, and drop the cast and parentheses. I am deliberately not pulling the repeated `UpdateEntity<GYAPIBillDownloadLog>` calls into a shared helper, even though the code invites it. That would change structure across several sync classes and mix a refactor into what should be a zero-risk rename. I also leave `BillIds`, `FBillTable` and the existing comments alone, since they already read acceptably.

The main trap is anonymous objects. The member names inside the `new { ... }` arguments, such as `IsSuccee`, `BillType`, `BillId`, `ManualNo`, `ModuleId` and `ModuleCode`, probably map to columns and SQL parameters. I must rename only the locals and never those members. `BillId = existingDelivery.DeliveryID` keeps the member name and only changes the source expression. The `FBillTable` row still receives the same three values in the same order.

The same cleanup goes into the sibling files:
- In the shop-return receipt sync, `handlerCode` is used for two different things. It becomes `billIds` for the joined list and `receiptId` for the number from `GetNo`, and `listSkus` becomes `receiptGoods`.
- In the net-sale close sync, `dt_except` and `dr_except` become `openSendBills` and `sendBill`. The needless `.ToString()` on the `sql_close` string also goes.
- In the completion check, `dtCount` and `drCount` become `dtBillLog` and `drBillLog`, since that table holds log rows, not a count.

Other files in the set may need similar passes. I should check that no other code refers to these locals, though as method locals they should not.

Existing tests should pass unchanged. The tests worth having pin the two delivery paths:
- When a delivery with the ManualNo already exists, the log row is updated to success with that bill's `DeliveryID`, and the result carries it.
- When none exists, a delivery is created, and the log stays `IsSuccee` false with `BillId` set to the joined ids.
- When an exception occurs, the log records false with the exception message.
- The inserted log still gets a non-null `DownloadTime`.